Reading the value list of a registry node currently means calling the static ReadNodeDatas helper with the node passed in explicitly. Callers want to read values straight off a REG_NODE_KEY_DATA_INFO, as node.ReadNodeDatas(), to match the other helpers and keep call sites short.

ReadNodeDatas is a public static method that takes a REG_NODE_KEY_DATA_INFO and walks its linked value list. It starts by reading node.plvk into a LINK_REG_VALUE_KEY_INFO through ToStruct. Its comment says plvk is assumed to be valid and is never checked. Right now callers have to write the class name plus the argument, which reads awkwardly next to ToStruct, itself probably an extension method. The least invasive fix is to put `this` on the parameter so the method becomes an extension method. Existing static calls still compile, and node.ReadNodeDatas() starts working as well. The containing class must be a static, non-nested class for this to compile. I still need to confirm that. I also need to check that no instance member called ReadNodeDatas on the struct would shadow the extension.

The behavior of the method stays exactly the same. It still dereferences plvk without checking it, and I am deliberately not changing that here. Other files will probably switch their call sites to the extension form. A test should confirm that the extension call and the static call return the same sequence of LINK_REG_VALUE_KEY_INFO entries for a node that has a known value list.